On the message queue page, a property block that has no properties still gets its own placeholder. That leaves empty slots in the page output, and the slots no longer match what the rendering step expects. Empty blocks should take up no slot at all.

Right now the loop over `this.blocks.Get()` calls `AddPlaceholder()` once for every `PropertyBlock`, even when `parent.properties` is empty. Each `MessageProperty` is then shown into `this.LastSpot()`. Per the comment, `WriteHtml` in `Page_Render` has to line up with these placeholders, and the two loops must visit the blocks in the same order. An empty block leaves a blank slot behind. If the render side skips blocks that have nothing to write, the counts no longer agree and later blocks land in the wrong placeholder. I'm inferring that part about the render side and still need to check `Page_Render`.

I'll make `AddPlaceholder()` conditional on `parent.properties.Count > 0` and update the comment to match. The other option is to emit empty output for empty blocks in `Page_Render`, but that keeps the useless empty slots. I also need to confirm that `Page_Render` uses the same rule about empty blocks, or the alignment still breaks. A test should mix empty and non-empty blocks and check that each property renders under its own block's placeholder.